Several local variables in the database helper have names that do not say what they hold, which makes the query code hard to read and easy to misuse. In the writeword loader, the values read from the `ans1` and `ans2` columns are stored under "hint" names. In the answer-choice loader, the list of question ids, the last index and a zero flag have vague names. I want these locals named after what they contain, in step with similar cleanups elsewhere in the app. Nothing the app does should change: the same rows load, in the same order, with the same values.

In the writeword loader, each cursor row is read column by column. The `ans1` and `ans2` columns go into locals called `hintcorrect` and `hintfalse`, and these are passed to the `writeword` constructor between `lab1`, `lab2` and `lab3`. Nothing in this method treats them as hints. The names suggest a meaning that the columns may not have, and a reader could wrongly assume which one is correct. Naming the locals `ans1` and `ans2`, after their columns, states only what is known.

The answer-choice loader builds a comma-separated string of question ids for an `IN (...)` clause. It uses `qnum12` for that string and `cnt1` for the index of the final element, where the comma is left off. I'll call them `qnums` and `last`. The string building, the comparison `i == last` and the query text stay exactly as they are. Later the method passes a local `ansid`, always 0, into the `answerchoice` constructor. That name suggests an id, but the value is a fixed zero. It is probably an answered-state flag, so `answered` reads better. I still need to check the constructor's parameter name to be sure.

I considered inlining that zero, since the call already passes literal zeros in other positions. But a named local makes it clearer what that argument is, and it keeps the edit to a pure rename. The same reasoning covers the sibling edits elsewhere: `tlr` becomes `result` in `getrandomempty`, where the redundant assignment inside the return goes away, and `correctanswer2` becomes `correctanswer` in the adapter. Every rename stays inside one method, so no other callers need to change.

The risk is a slip in argument order, because the constructors take several strings in a row. A test should load writewords and answer choices from a known database and check that every field matches the old output. In particular, `ans1` and `ans2` must land in the same constructor positions. The generated `IN` clause must also be byte-for-byte unchanged, both for one question and for several.